When no webcam is available, the Koala main window stays on "Connecting to the webcam..." forever. The failure is lost on the background detection task. Users need the window to show the actual reason the webcam cannot be used, such as no device being found.

Right now the detector's Start launches its capture-and-decode loop with Task.Factory.StartNew and returns void. If opening the capture device throws, probably a DeviceNotFoundException when there is no camera, the exception stays inside an unobserved task. MainForm never learns of it, so the central status label keeps its connecting text. I'll have Start return that task and document that it carries any error that ends detection. In MainForm I'll attach a continuation that runs only on fault and passes the inner exception's message to ChangeCentralStatus. That is simpler than adding an error event to the detector, and the continuation does not fire on normal completion.

While I'm here, the frame-rate readout divides 1000 by ElapsedMilliseconds, which breaks on a zero-millisecond frame, so I'll clamp the divisor to at least 1. The test clears DIRECTSHOW_FRAMES so no camera is simulated, shows the form, and pumps events for up to 10 seconds. It then asserts that labelStatus shows DeviceNotFoundException's message.